Some files in the take-off operations namespace still import namespaces they no longer use: the BindableCollections namespace and the project operations namespace. These dead imports clutter the files, hide what the code really depends on, and couple take-off code to project code. They should go, and the code should still build unchanged.

Two files in the TakeOffs.Operations namespace import ClientInfrastructure.BindableCollections and Client.ViewModels.Projects.Operations. Nothing in them appears to use a type from either namespace any longer, probably because the code that once did has moved or been rewritten. The unused using for the project operations namespace is the more misleading one. It suggests that take-off operations depend on project operations. It also makes the coupling between the two areas look tighter than it is.

The fix is only to drop those using directives. Nothing else in these files needs to change. Before removing them, I still need to confirm that no type or extension method in either file resolves through those namespaces. Otherwise the build breaks, or worse, overload resolution quietly changes. There is no behaviour to test. A clean build with no new warnings is the check that matters. Other files in the same namespace may carry the same stale imports and are worth a look.